Picking an ad can hang the game. If no entry other than the last shown one is displayable and not this game, GetNextAd loops forever. If no entry is displayable at all, GetDisplay loops forever too. In those cases both should keep the last shown index instead of freezing.

GetNextAd draws random indices from AdList until one is not DisplayIndex, has bDisplay set, and has a name different from srcid. GetDisplay draws until some entry has bDisplay, and it may repeat the last index. Neither loop has an exit when no candidate exists. A short list, a list that only holds this game, or a list where every bDisplay is false makes the while(true) spin and lock the frame. I'm keeping the random draw and checking first whether any candidate exists: a plain scan with the same three conditions in GetNextAd, and AdList.Exists on bDisplay in GetDisplay. If none exists, each returns DisplayIndex unchanged. I considered capping the number of tries, but a cap could still give up when a valid candidate is there.

An empty AdList also falls into the fallback, so callers that index AdList with the returned DisplayIndex probably need a look. Tests should cover: only the current entry displayable; only srcid entries besides it; all entries hidden; and one valid other entry, which must always be picked.